Several command classes in the design app have boolean locals with meaningless names. The isAvailable and isActive methods hold their result in `rc_`, the version-insertion path uses `rc_` next to a separate `rc`, and the blank-inclusion helper has a long, numbered flag name. Readers have to work out what each variable means from the expression that sets it, which slows review of the availability rules for chamfer, fillet, taper, sectioning, version loading and auto-regeneration commands. The variables should get descriptive names. Behaviour must not change at all.

The file's popup command classes share one pattern in isAvailable: ChamferEdgePopupCommand, ChamferVertexPopupCommand, FaceAndEdgeTaperPopupCommand and FilletEdgePopupCommand. Each fetches the first selected element. If that element is a FaceInstance, EdgeInstance or VertexInstance whose surface is non-null, the method returns false. Otherwise it stores into `rc_` whether the current design is a part and, except in the vertex variant, not flattened, then returns it. The sectioning commands, ViewSectioningCommand and the auto-regeneration toggle also build an `rc_` from the baton-holder check, in all but ViewSectioningCommand.isAvailable plus extra conditions. ViewSectioningCommand.isActive uses `rc_` for "sectioning is on and the current section view equals the selection". None of these names say whether the value means available or active.

I'll rename by role, not with one generic replacement. In isAvailable bodies the value is the command's availability, so it becomes `available`. In isActive it becomes `active`. Across this set of files the same convention applies: the exploded-view commands' `flag` turns into `available`, and other files get names like `showSuppressed` and `spinnerIncrement`. Using the method's own meaning as the name keeps the readings consistent. A rename with no further restructuring is deliberate. I could fold the locals into direct returns, but keeping the assignments leaves each step readable and the control flow identical.

In the version-insertion path, `rc_` starts false and becomes true only when preloadRepositorySubSession succeeds and canInsertVersion accepts the version. So `versionAccepted` describes it well. The trailing `bool rc = rc_;` copy stays as `rc = versionAccepted`. I'm leaving that outer name alone to keep the change minimal. The BusyBodyManager start, consume and stop calls around it do not move.

isDesignBooleanBlankInclusionSelected has a local that is always true and is compared against `isBlankPart()`. `isBlank` reads naturally in the comparison. The comparison, the member lookup for PartInstance versus TopologyInstance, and the null check stay as they are.

Edge cases for a rename are mostly scoping problems. Each new name must not shadow a field or another local in the same method. `available` and `active` are plausible field names on some command base class, so I should check the base class of these nested commands and make sure a local doesn't hide something that is read later in the same body. It doesn't look like it, because each method reads only its own local. The `rc` local in the version path still exists, so `versionAccepted` can't collide with it. Comments already describe the conditions and need no edits. No signatures, public members or string literals change, so callers in other files are unaffected.

A rename like this should produce identical behaviour, so the tests should pin the existing truth tables rather than anything new. For the popup commands, the useful checks are: false when the selected topology has a surface, and true only for a part. For three of the four, the result must also be false when the context is flattened. The vertex variant should ignore flattening. ViewSectioningCommand.isActive should be true only when sectioning is on and the section view equals the selection. The auto-regeneration availability should require the baton, or no collaboration, and an assembly root. If those tests already exist, they should pass without edits, and compiling the project is the main confirmation that no reference was missed.